The main form still uses generic designer names for several controls: DataGridView1 for the song library grid, OpenFileDialog1 for the karaoke file picker, Panel1 and Panel2, ToolStrip1, and Label2 and Label3. There is also a misspelled field, mBassInitalized. When someone reads the handlers or writes a test, they have to work out what each name refers to, and the tests reach into these controls by name. Please give these controls descriptive names that follow the dgv/lbl/tsb style already used elsewhere on the form. Nothing should change in behaviour.

The form's code-behind mixes two naming styles. Newer controls have names like dgvSongQueue, dgvSingers, tbFileName and tsbPlay. The library grid is still DataGridView1, and the file picker in BrowseCDGZip is still OpenFileDialog1. The library grid is the most-used control on the form. It fills rows from the SQLite reader, takes the double-click that queues a song, takes the right-click that selects a row before the context menu opens, and has a custom SortCompare. GetSelectedSongRow passes it to GetSelectedRow. Because of its numbered name, every one of these places is harder to read than the dgvSongQueue handlers right next to them.

The new names follow the conventions the form already uses. DataGridView1 becomes dgvSongLibrary. OpenFileDialog1 becomes openFileDialog. Panel1 and Panel2 become headerPanel and songsPanel. ToolStrip1 becomes transportToolStrip. Label2 and Label3 become lblKey and lblTempo, since they sit beside nudKey and nudtempo. While the field declarations are being edited, I also correct the mBassInitalized typo to mBassInitialized. I rename the event handlers to match their controls, so DataGridView1_CellDoubleClick, DataGridView1_CellMouseDown and DataGridView1_SortCompare become the dgvSongLibrary_ equivalents. Otherwise a renamed control would still point at handlers carrying the old name.

I am not touching Timer1 or the grid's column fields (id, artist, song). I am also leaving nudtempo's odd casing alone. Changing those would make this pass larger without helping readability much. Nothing else about the code changes. Handler bodies, index checks, cell indices and the filter string all stay exactly as they are. In particular, the order in which rows are cleared only after the query runs stays the same, and the comment explaining it still applies.

Several other files have to change with this one. The declarations file holds the internal fields and wires up the events. CellDoubleClick, CellMouseDown and SortCompare must be re-subscribed under the new handler names, and the ContextMenuStrip assignment has to use dgvSongLibrary. The designer's InitializeComponent creates these controls and sets their properties, so every reference there must be renamed. If any designer strings such as Name properties or resource keys use the old names, they should probably be updated too; I still need to check that. The form also has a FolderBrowserDialog1, used by btBrowse_Click, and renaming it to folderBrowserDialog keeps the naming consistent. Anything else that referenced mBassInitalized needs a look as well, because the compiler will catch it only if I remember to build.

The fields are internal, and the test project accesses form.DataGridView1 directly to read rows and set CurrentCell. Those tests have to switch to dgvSongLibrary. The compiler will flag any I miss. What it will not catch is string-based lookups, such as Controls.Find by name or reflection in tests or helpers. I should search the solution for the old identifiers as strings, not only as symbols.

As for testing, this change adds no new behaviour to verify. The existing tests are the safety net. The import test checks artist, title and disc-code cells by row. The search test expects two rows after clearing the filter and then selects a cell. Both should pass unchanged once they use the new name. Along with those, I would do a manual pass to confirm that double-click queueing, right-click selection, column sorting and the browse dialog filter still work. Those are the places where a mis-wired handler would fail silently rather than break the build.